The test-built start scene gives its SoundPlayer no sounds at all, so the logo and play-button sounds the start scene asks for by name cannot resolve, and tests of that scene run against a player with nothing to play. The built scene should carry both sounds, so start-scene behaviour that depends on audio can be exercised like the real scene.

Right now the start-scene builder in Scenes adds a SoundPlayer named "Sounds" inline and hands it to StartSceneSoundHelper as "soundPlayer", but nothing hangs any sound lists under it. The helper probably looks sounds up by the names in StartSceneGlobalValues.SoundLogo and SoundPlayButton, so in tests those lookups find nothing. I'll keep the player in a local, add a SoundList child called "StartSounds" beneath it holding one sound per name, and then wire the helper to that same player.

To make each sound I need a SoundInfo with a real clip. ItemScene already has a Sound(name) helper that builds one blank AudioClip.Create clip of that name. Rather than copying it, I'll move it into Scenes as a shared public helper and have ItemScene's version just forward to it, so existing item-scene callers keep working unchanged. A test should check that both start-scene sound names resolve through the helper's player, for example that playing the logo sound doesn't fail for a missing entry.